The test helper that answers modal windows (message boxes, file dialogs) with a key does too much on the first try. Every time, it focuses the window, moves the mouse into it and clicks before sending the key, even when the window has just appeared. That click can land on a control and change what the dialog does. The first answer should be a plain key press. The focus-and-click rescue should be kept for a window that is still open after the first attempt.

Today `Responde` runs a timer. Each tick it picks the first visible modal form that is either not in `respondidas` or whose retry deadline has passed. It records a new deadline three seconds ahead and starts xdotool with "sleep 0.5 windowfocus <handle> mousemove --window <handle> 5 5 click 1 sleep 0.3 key <tecla>". So even a fresh dialog gets the X focus forced on it and a click at 5,5 before the key. That click is only needed because there is no window manager to activate windows. Under load, a key can go elsewhere if it is sent before the window has focus, or while X focus is on no window. Clicking on the first attempt is needless and can hit something in the dialog.

I'll decide based on whether the form is already a key in `respondidas`, checked before the new deadline is written. On the first sight of a window, xdotool just sleeps and sends the key. On a retry, it also runs windowfocus, mousemove, click and the short sleep. I compute the handle string once to keep the command readable. The summary comment has to change to describe this order. A test should check two things. A dialog that closes on the first key is never clicked. A dialog that ignores the first key gets the focus-and-click path on the next attempt, after its three seconds are up.